The loop that rebuilds the texture list in TextureLoader uses a loop variable called `nd`, which says nothing about what it holds. It should be renamed to something that makes plain it is a texture data file name, so the method is easier to read and maintain.

The rebuild method clears `_textureListField`. It then iterates a SortedSet built from `SaveLoadSystem.GetTextureDataFileNames()`, which drops duplicates and sorts names alphabetically. For each name it loads the data into `TextureDataDict` by assignment, builds a text button and adds it to the list. The loop variable `nd` is unclear. It is used as a dictionary key, passed to `LoadTextureData`, and used again to look up the button data. Each of those spots makes the reader work out that it is a file name. Renaming it to `fileName` states that directly.

This is a pure rename inside one loop. Behaviour stays the same: same ordering, same dictionary assignment semantics, same button construction. I'll leave the existing comments as they are, since they still describe the code accurately. No test changes are needed. Existing behaviour around list ordering and repeated keys should stay covered as it is.